The capital-market favourites window does not show the offers the server has marked as capital-market favourites. Today it asks the search server for best sellers of a time span, so the list has nothing to do with the favourite flag on the offers. Users want this window to list exactly the GIS offers flagged as favourites. Top products should come first, and the rest should be grouped by offer category. An offer that is not flagged should not appear. This is the list the window is meant to show, and users rely on it.

The control's GetFinderType returns SearchRequestFinder.BestbellerControl. That value exists only for the capital-market favourites and, going by its comment in the enum, asks for the best sellers of a time span. So the window builds a best-seller request instead of a request for offers, and the kapitalmarktFavorit, topProdukt and offertenkategorie attributes on the GIS instruments never shape what it shows. The fix I have in mind is to have GetFinderType return SearchRequestFinder.GIS_Finder. Then the request goes through the ordinary offer finder, which the search server already knows how to build.

With no other user, BestbellerControl can be dropped from the enum rather than left to drift. Its removal needs a check that nothing else switches on it, and the compiler will flag any leftover reference. I am not changing the finder's filtering or ordering. Whether it actually selects on the favourite flag and sorts top products before categories still needs a look in the finder and the control. The control builds its category lists from the search parameter metadata, so the window depends on SearchParameterMetadata having been initialized first, as it is after logon.

The test should seed four GIS offers. One is a top product, one is a plain favourite bond, one is a favourite certificate, and one bond has kapitalmarktFavorit=false. It should then initialize the metadata, open CapitalMarketFavoritesControl, and wait until the QuotePanel's value rows read TOP1.GIS, REN1.GIS, ZER1.GIS in that order. That order covers top product first, then Renten before Zertifikate, and leaves out REN2.GIS, the bond that is not a favourite. Afterwards the test writes the instruments back so later tests start clean.